When a process schema is set up to handle an event in the designer, it does not get parameters for the event's arguments. Designers then have to add matching parameters by hand before the process can use what the event passes in. The process schema should gain a parameter for each named argument it does not already have. Each parameter should be typed to match the argument.

Today the class has public helpers such as GetCanUseFlowEngine. Nothing in it fills in a schema's parameters from a DesignModeEventDescriptor, so an event handler schema starts with none of the event's arguments. I want a method that takes the schema and the descriptor, checks both for null, and walks the descriptor's Arguments. An argument is skipped when its Name is null or empty, or when schema.Parameters.FindByName already finds it. Skipping existing names avoids duplicates and leaves the user's own parameters alone, so running the method again is harmless.

To type each parameter, I look through the DataValueTypeManager of SystemUserConnection for the first data value type whose ValueType equals the argument's ExtendedPropertyType. If none matches, the argument gets no parameter instead of an error, because an unmapped type should not block the rest. Several data value types may share one CLR type, and FirstOrDefault then picks whichever the manager lists first, which probably deserves a look. Each new parameter gets a fresh UId. Tests should cover three cases: existing names are preserved, unnamed or unmapped arguments are skipped, and the parameter's type matches the argument's type.